The download manager exposes a public property for the total bytes downloaded, but it is spelled "TotleCount", and so is its backing field. The misspelling leaks into the public API and makes the code harder to read and search. The property, its field and the comments that mention it should use the correct spelling "Total".

The class keeps three counters, m_CurCount, m_MemoryCount and m_TotleCount. The last is exposed read-only through the public TotleCount property, documented as the total bytes during download. onTaskWriteToMemoryStream adds e.Length to all three counters. The comment there explains that MemoryCount is later reduced by onTaskWriteToFileStream, while the other two only grow in that handler. Both the field and the property carry the typo. I am renaming them to m_TotalCount and TotalCount and fixing the comment that uses the old name, so the explanation still matches the code. Behaviour does not change: the increment and the getter stay exactly as they are.

Because TotleCount is public, renaming it breaks any caller that reads it by name. No other code file is part of this rename, so I still need to search the project for uses of TotleCount, including UI bindings or reflection strings that the compiler would not catch. I am choosing a plain rename over keeping an [Obsolete] alias, on the assumption that no outside consumers depend on the old name. A test only needs to confirm that TotalCount grows by the buffered length after a memory-stream write, as it did before.